The game-specific interfaces over CGameControlCardCtnChallengeInfo (MP4, TMT, TM2020, TMF, VSK5) have setters that wrap an already correctly typed expression in a needless explicit cast. This clutters the code and will likely trigger redundant-cast warnings. Please tidy these setters so they read cleanly. Behaviour must stay exactly the same: null clears the property, the right node type is assigned, and anything else is rejected.

Each setter, such as Layout, LegacyStyle or Motion here (and CreateScript in some of the sibling interfaces), evaluates `value is null ? null : (CControlLayout)(value as CControlLayout ?? throw new ArgumentException(...))`. The inner `as` plus `??` with a throw already has the static type CControlLayout, because the throw branch contributes no type. So the outer cast does nothing. If I drop it, the expression still parses as intended: `??` binds tighter than `?:`, so the false branch is the whole coalesce-or-throw. The conditional then types to the nullable node class from `null` and the class operand, and that matches the concrete property. I will not rewrite these with pattern matching or a shared helper. The comments promise specific things: the exception names "value", and the node is unchanged on failure. The simplest edit that keeps that contract is just removing the cast.

The same form is repeated across the MP4, TMT, TM2020, TMF and VSK5 interfaces, so I will apply the edit to all of them. Probably other interfaces in the project that follow this pattern need a look too. A test should pin down three things per property. Assigning null clears it. Assigning the matching node type stores the same instance. Assigning some other implementation of the interface throws ArgumentException with ParamName "value" and leaves the previous value in place.